The translated-enum tracker sits in its own `Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper` namespace, which is going away. The compare-recipe constraint row must still build and show the same translated constraint type display value through the reorganised helper.

Right now this DTO imports `Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper` as a namespace. `TranslatedConstraintType` calls `TranslatedEnumTracker.GetTranslatedFormulaMaterialConstraintType(TranslatedEnumKey, ConstraintTypeName)` unqualified and reads `DisplayValue` through a null-conditional. The helper is being folded into `Bestmix.Domain.Helpers`, so `FormulaTranslatedEnumHelper` becomes a member there rather than a namespace. That makes the old using directive invalid. The file already imports `Bestmix.Domain.Helpers`, so I drop the stale using and qualify the call as `FormulaTranslatedEnumHelper.TranslatedEnumTracker`. A `using static` or an alias would also compile, but the explicit prefix matches how the other constraint rows and blobs are being updated, and it keeps the call site readable.

The lookup arguments and the `?.DisplayValue` null handling stay as they are, so an unmatched key or type name still yields null. Every other caller of the tracker needs the same edit, because any leftover import of the old namespace will fail the build. A test should check that this property still returns the expected display value for a known key and type name, and null when the tracker finds no match.